The class-reference factory overrides for EIdNNTPNoOnNewsgroupList, and for the sibling socket exceptions, carry an unreadable method name. That makes the factory hard to call, search for and understand. The three overloads should use a clear, conventional name so callers can create these exceptions through the class reference.

Today the nested class-reference type overrides three overloads named __n44d8890f883820620ec58307: one with a message, one with no arguments, and one with a message and inner exception. Each builds an EIdNNTPNoOnNewsgroupList through the matching constructor and returns it as object. The bodies are fine. The problem is the name, which says nothing and which every exception in this family repeats. Because these are overrides, the name has to match the virtual method in the base class-reference type. So I rename the declaration there to Create as well, and every override in the other exception files moves with it. Renaming only this file would not compile.

Adding a well-named wrapper next to the old method would leave the unreadable name part of the public surface, so I rename it outright. Callers that invoke the old name probably exist elsewhere and still need a look. A test should create each exception through all three Create overloads via the class reference. It should check that the concrete type comes back, not the base type, and that message and inner exception survive.